Tests that check what the app copies, emails, shares or launches depend on reading the real clipboard and on a shared device-output buffer. Clipboard reads are blocking or async, and the buffer is global. Tests should instead assert these side effects from one consistent record of device output, kept since the last device creation or explicit reset.

Right now this test checks the Copy button by reading the system clipboard with Clipboard.GetContent().GetTextAsync().Result. That blocks on an async call that may need the UI thread to make progress. The mail check reads DeviceOutput.Lines directly. Other tests use device.Run on a clipboard task, or Uno.UI.DeviceOutput.Lines and Clear. Every one of them leans on global state owned by the device layer.

I want TestDevice to keep its own list, fed by a DeviceOutput.LineWritten subscription and guarded by a lock. It will be exposed as TestDevice.Output (a snapshot copy), with ClearOutput also called from Create. The clipboard then shows up as a "[clipboard] …" line, just like "[email]" and "[launcher]", so this test asserts Contains on "[clipboard] " plus sAbout. That line is probably written by the device layer, which still needs checking. Every DeviceOutput usage in the tests has to move over. The long-email test should match a clipboard line that contains the text. A test should confirm that Output is empty after Create and after ClearOutput.